The new-model dialogs and the rename dialog each carry their own copy of the same name check: refuse blank names and names holding illegal characters, and show a message either way. The copies can drift apart. One shared check should enforce the same rules and the same illegal-character message everywhere, while each dialog keeps its own wording for a missing name.

Today `CheckFieldNames` in this window tests `txtTabName.Text` and `txtCarModel.Text` with `string.IsNullOrWhiteSpace`. It then concatenates the two and calls `IndexOfAny` on `illegalChars`. A second new-model dialog repeats this almost word for word. The rename dialog's `btnRename_Click` does the same for a single `txtNewName` with its own "Please enter a tab name" text. The only real differences are how many fields there are and the missing-name message. So I am adding one `internal static` helper on `NewCarModelWindow` that takes `illegalChars`, the missing-name message, and a `params string[]` of names. I am passing `illegalChars` in rather than reading it statically because each dialog has its own field, and I can't be sure they hold identical sets.

Behaviour should not change. If any name is blank, the caller's message shows. Otherwise, if the joined names contain any illegal character, the shared message shows. Concatenating is fine because only per-character membership matters. All three call sites switch over. The other new-model window reaches the helper through `NewCarModelWindow`. Tests should pin down the one-name and two-name cases: blank, whitespace-only, an illegal character in only the second name, and valid input returning true.